Several stage-logic bugs need fixing. The log/coin limit check reads its map data from the current block instead of the block manager. Using a summon item marks summons as in use even when the tapped spot is not a valid item target. Auto-movement picks the key point wrongly in camp stages, because it requires both the key and the torch light. Each bug makes gameplay misbehave.

Three separate problems are in RPStageManager. First, the log/coin guard before blockManager.CheckLogCoin() reads maxLimitLog and maxLimitCoin from m_currentBlock.mapData. The check belongs to the block manager, so I read blockManager.mapData instead, which keeps the guard and the call on the same data. Second, in the UseItemSummon state, SummonsInUse is set to true before _FindItemSelect has confirmed the tapped cell. A miss then leaves the flag stuck on even though no summon happens. I move the assignment inside the successful branch, next to ShowSummonShowFx.

Third, the movement target uses RPBlockManager.KeyPoint whenever either isHaveKey or isHaveTorchLight is false. A stage has only one of the two requirements: camp stages, where m_currentBlock.blockCamp is non-null, need the torch light, and the others need the key. So I branch on blockCamp and test only the item that stage needs. Related fixes in other files probably cover log spawning limits, LastPrincess resets and null cells in KnightAttack.

Tests should check these cases. A missed summon tap leaves SummonsInUse false. A camp stage with the torch but no key moves away from KeyPoint. A non-camp stage with the key but no torch also moves away from KeyPoint.